In the IC screen code, the parameter of CreateICScreen is named tempIc. That name suggests a scratch copy, but the method only reads the chip's serial number and manufacturing references from the IC data it is given. The parameter should have a plain name that says what it holds, so the method is easier to read. This tidy-up goes with similar naming cleanups elsewhere in the display code. What the screen shows should not change.

CreateICScreen takes an IC_ object and reads two fields from it: icSerialNumber, which is formatted through f.ICSerialNumber, and icManufacturingReferences, which is formatted through f.IcManufacturingRefences. Each result goes into a read-only text box in icTable. Nothing in this method copies or changes the object, so the "temp" prefix is misleading. I'll rename the parameter to ic and update its two uses.

This is a rename of a positional parameter, so callers should not need to change unless some call site passes it by name, which still needs a look. The table layout, the cell positions, the cardTypeColor styling and the step that drops the existing screen from displayTable stay as they are. The misspelled helper name IcManufacturingRefences lives elsewhere, so I'm leaving it alone here. No behaviour changes, so the only thing to confirm is that the project still builds and that the IC screen still shows the same two values in the same cells.